Three separate faults in the local DMF service need fixing. Requesting an item's sharing information crashes with an invalid cast exception when the call returns something other than a 200, so the service never reports a clean failure. Searching the item tree returns the wrong nodes: the found branch is left out, and the root's other children appear in its place. The ADFS check throws a null reference when no ADFS settings are configured. Each case should end gracefully and give correct results.

In the sharing-information method, `result` is hard-cast with `(HTTP200)result`. When the call returns an error response, that cast throws before the null check on `results` is reached, and that null check is the branch meant to log the failure and report `Error.FailedToGetSharingInformation`. The error branch has the same flaw in reverse: `((HTTP400)result)?.info` throws whenever the result is a 200 whose value is not a LinkInfo result set. The null-conditional operators in both places suggest the author expected a null, not an exception. I'll switch both casts to `as`. A mismatched type then becomes null, the `?.` chains work as intended, and every non-success path reaches the report-and-return-null branch. The logging line above already uses `result as HTTP200`, so the casts will match it.

In the tree search, the loop climbs from the found item to the root. At each level it strips the siblings, so `item` ends up as the top of the kept branch. The code then adds `cache.AllChildItems.Except(item)` to `foundItems`, which is the opposite of what we want: it adds every other root child and drops the matching branch. The fix is to add only `item`, wrapped in a list, and to correct the comment so it describes the new behaviour. I haven't checked whether the root's children ever need adding again, for example for several matches; that still needs a look.

For the ADFS check, `ADFSSettings` can probably be null when ADFS isn't configured. Using `?.UserCredential` leaves `Credentials` null instead of throwing.

Tests should cover three things. A non-200 response returns null and reports the error. A 200 with an unexpected value does the same. A search returns exactly the matching branch.